When the play screen asks for a scene change after a short delay, the switch apparently never reaches the game manager, so the game stays where it is instead of going to the Tower. A delayed switch should actually happen once its delay has passed.

The play screen's handler, `PlayHandler`, has a private coroutine `EnqueueSceneSwitchDelayed` that takes a scene name and a delay. Its name suggests that it waits and then queues a scene switch. Somewhere between that queue and the game manager, the request is probably dropped or never dispatched, so the active scene does not change. I still need to trace how the queued event is picked up before I decide where the fix belongs. I would rather make the existing delayed path deliver its request than add a second way to switch scenes. Callers already rely on the delay, and a parallel route would hide the underlying fault.

The test should drive the real game. It seeds a returning player, follows the `Journey.ToLevel` commands into a level, and starts the coroutine on the live `PlayHandler` with "Tower" and 0.5 seconds. Because the coroutine is private, the test reaches it through reflection. It then waits 1 second, which is past the delay, and asserts that the active scene's name is "Tower". The test lives with the game event tests because the fault is in event delivery rather than in the play screen's own logic.